The grid setup, export and download-parsing code in this form is hard to read. Local names such as dgvNowRowsCellStyle and backupCount do not say what they hold. The progress calls wrap integer arithmetic in a conversion that does nothing, and some single-use temporaries only restate the next line. The same habits appear in the logging, snapshot and inrush chart code. I want these spots cleaned up so the intent of each block is obvious to the next reader, with no change at all to what users see: fonts, exported rows, progress values and parsing stay exactly as today.

The four DataGridView initialisers in this file (the spreadsheet grid, the event grid, and the event wave and event RMS grids) all build a DataGridViewCellStyle with a Consolas font and assign it to RowsDefaultCellStyle. The spreadsheet uses size 8 and the others size 9. The variable is called dgvNowRowsCellStyle. The "Now" means nothing here, and the "dgv" prefix repeats what the type already says. I will call it rowsCellStyle in every initialiser, because it becomes RowsDefaultCellStyle. The font arguments and the assignment target stay the same.

The export loops for trend data, events, wave samples and RMS samples all copy the loop counter into backupCount before queuing a MethodInvoker through Invoke. That copy matters. The lambda captures it, so each queued call reports the value from its own pass and not whatever count has grown to when the UI thread runs it. The existing comment says this. The name "backup" hides that purpose, so I will call it rowIndex, which matches the comment's wording about the row being reported. The copy has to stay. Folding it back into count would make the queued calls read a shared, mutated variable.

Inside those lambdas the progress is computed as Convert.ToInt32((backupCount * 100) / Count). count is probably an int, and the list Count properties are int, so the expression is already an int. Integer division truncates before the conversion runs, and Convert.ToInt32 on an int returns it unchanged. I will drop the wrapper and pass the expression straight to SetProgress. Before doing that I need to confirm that count is declared as int in each loop. If it were a long the call would stop compiling, and I would rather find that than silently change types. The truncating division keeps its current results, for example row 50 of 200 still reports 25. Any overflow in rowIndex * 100 for very large row counts behaves as it does today. That is not something this cleanup should touch.

The wave and RMS download parsers handle the "CNT" line by parsing words[3] into a local max and then assigning it to Program.main.WaitWindowProgressMax. I will assign the parsed value directly. The parse still uses CultureInfo.InvariantCulture, progress is still reset to 0 afterwards, and the early return stays, so a count line is never treated as a sample.

The same kinds of cleanup belong in the related files so the codebase reads consistently. In the logging code, the tMenuItem pattern variable becomes menuItem, the provider string becomes connectionString, the file-date temporary is inlined, and the counter copy iit becomes rowIndex with its redundant conversion dropped. In the snapshot code, "!this.IsDisposed == true" becomes "!this.IsDisposed", the hex-pair loop variable gets a real name, and single-use temporaries such as pd, max and ed are inlined. In the inrush chart code, the (float) casts on integer literals go, and timeString becomes toolTipText, since that string holds both the time and the value. None of these should change behaviour.

Because this is purely a refactor, the tests I care about pin down output, not structure. The exported rows and the sequence of progress values from each export loop should match for the same input. Each lambda should still see its own row index, so values never skip ahead or repeat. Each grid should get the same default font and size. A "CNT" line should still set the maximum and zero the progress. Beyond that, a clean build is the main check that the dropped conversions did not hide a type mismatch.